With the timer set to adaptive midnight mode and an on-time of 8 H, writing the tag from the Home page stores a zero on-time instead of 8 H. The adaptive on-time the user chose should be written no matter which page is open when they press Write. Otherwise tags get the wrong schedule without any warning.

Today `GetPwrOnTime` picks its source by panel visibility. If `pl_Tmr_M` is visible it reads `PwrOnTime_Mid`, and if `pl_Tmr_P` is visible it reads `PwrOnTime_Pcnt`. Otherwise `hour` stays 0. The method's own comment admits that `Visible` is also false while the timer form is not shown. So once the user leaves the TMR page and writes from Home, neither branch runs and 0 half-hours goes out, even with `rBt_M_M` checked. Visibility is a UI side effect, not the chosen mode. The mode radios `rBt_M_M` and `rBt_M_P` are what the user actually set, and they keep their state when the form is hidden. I'll branch on those instead. Fixed mode still returns 0 because neither adaptive radio is checked. The doc and trailing comments need rewording to match.

The test should go through the real path. Start the app and open the TMR page. Check `rBt_M_M`, set `PwrOnTime_Mid` to 8, then return to Home and press Write. It then checks the written words. The word at 0x62*4+2 should be 0x1010, which is 16 half-hours twice. The word at 0x63*4+2 should be 0x100E, where 0x0E is FF + FF + 10 cut to a byte. Both words depend on the on-time reaching the encoder after the page is hidden.